The CurveEditor event-raising helpers pass `this` through an explicit `(object)` cast before handing it to their handlers. The cast is noise that makes simple code harder to read. The helpers should read as plain idiomatic C#, with event behaviour left exactly as it is.

Three helpers each check whether their event is null and then invoke it with `(object)this` plus one argument. The events are `ColorCorrectionChanged`, `BeginChanges` and `EndChanges`, and the extra argument is the channel cast from `index`, the description, or `cancelChanges`. The sender parameter is probably typed as `object`, so the cast only states a widening reference conversion the compiler already performs. Dropping it leaves the invocation and overload choice the same. I am only taking out the sender cast. The `(ColorCorrectionChannel)index` cast stays, because it converts the argument rather than being redundant, and the null-check pattern stays as well. I am not switching to `?.Invoke`, so the diff stays a pure cleanup.

The same redundant casts show up in other places in the codebase, such as `DataContext` assignments, `SetUserSetting` and `ToString` calls. They should be cleaned up in the same way. Nothing new needs testing. The existing behaviour should simply hold: handlers still receive this instance as the sender and the same arguments as before.